The shared delay that buttons wait before acting is referenced everywhere as `K.A`, a name that says nothing about its purpose. The ripple effect and the popups, menus and top bar should all refer to it by a name that says what it is, so the code is readable.

In the ripple effect class, `Pressed` skips creating a ripple when `K.A` is below 0.05, and `DestroyIt` waits `K.A` seconds before removing the ripple object. The value is the common button delay. Other scripts use the same value: the popup coroutines, `ShopSettings.PressedCoroutine`, the `ToolsMain` coroutines and `AndroidTopBarManager.BlockTopBar`. The class name `K` and the field name `A` hide that purpose, and the comments repeat the unclear name. I am referring to the value as `Constants.BUTTON_WAIT_TIME` at every use site.

I am keeping the 0.05 threshold and the null check on `newGO`, so behaviour stays the same. Only the name changes. The comment in `Pressed` should use the new name as well. The enums that `K` also holds move to `GlobalState` in the same sweep, and `C.G` becomes `Localization.Get`. I still need to check every remaining reference in the project so nothing fails to compile. A test should check that a ripple is still skipped when the delay is below 0.05, and that it is destroyed after the delay otherwise.